The Remember it mini-game (game 7) has no test in the mini-game test class, so nobody checks that a round can be played end to end. Its answer and joker buttons, the next-question button and the memorize timer need to react to taps in the test host. A test should then play a round using the 50:50 joker and check both the high score and the fun need.

The mini-game test class already plays other games through PlayMiniGame and checks their results. Remember it cannot be played that way yet. The host's answer buttons are named ButtonAnswer1..4 and the jokers Joker50 and so on, but MG7_AnswerButtons probably tells answers and jokers apart by name. So the buttons need the underscore names, Button_Answer1 and Joker_50, and each needs an MG7_AnswerButtons component. The prefab's next-question button and memorize timer also need UIButtons wired to ReadyForNextQuestion and SkipTimer. The timer needs a BoxCollider too, or a tap on it never registers.

The test waits, taps RememberTimer to skip memorizing, waits, and uses Joker_50. It then taps both Button_Answer1 and Button_Answer2. The idea is that the joker hides the wrong one of the two, so only the right answer's tap counts, and the test does not need to know which answer is correct. It asserts that the RememberIt high score is above zero and that fun is exactly 15. The exact fun value also pins down that only one answer was taken.